On both project chart pages (the plain chart and the Gantt chart), a project that observes business closure days never has those days marked. Only the week-based shading appears. Separately, when the first task finishes earlier than planned, the timeline is cut short. A task planned for 4–29 March that was completed on 4 March makes the grid end on 4 March, even though other tasks keep their planned end. Both pages should mark the organisation's closure days and should run the grid to the latest relevant end date, treating the first task like any other.

On this page, `EnableBusinessClosure` is worked out when the project loads, but `Closures` is never filled. The later loop over `Closures.Count` therefore never draws anything, and a comment near that loop even says so. The fix is to call `ProjectHelper.BusinessClosure` with the parsed `ProjectStartDate` and `serviceWrapper` whenever the flag is on, then drop the comment that is no longer true. The other chart page has the same gap and needs the same call. That page also casts each entry to `ClosureDays`; probably because the name is ambiguous there, I'll qualify it as `OBVAZA.Project.ClosureDays`.

The date-range problem comes from how the running extremes are seeded. In both task loops here (`largecomparision`/`smallcomparison` and the `temp_` pair), and in the `q == 0` blocks on the other page, the first task replaces its planned end and start with its actual dates before seeding. Every later task uses its actual end only when that end is later than the planned one. So the first task follows a different rule. An early finish on that task pulls the maximum back to the actual end. A test has to pin this down, because a single-task project has nothing else to push the maximum out again.

I'd rather not patch this with extra conditions inside the `i == 0` branch. The simplest consistent approach is to seed both extremes from the planned dates only. The existing comparisons that follow then handle the first task's actual dates by the same rule as every other task. That still keeps the default `DateTime` out of the comparisons, which was the purpose of seeding in the first place. I'll update the comments to match.

For the test, I'll set a business closure calendar on the organisation with one closure day nine days after 4 March, and restore the original calendar in a finally block. Then I'll create an implementation-stage project that observes closures, with one task planned 4–29 March and actually done on 4 March. For both Chart.aspx and GanttChart.aspx, I'll assert that the category grid reaches the planned end date and that a closure line appears on the closure day.